When a downloaded item I had selected starts playing, it stays selected. It also becomes unselectable, so I can't clear the selection myself. A playing item should lose its selection as soon as it starts playing, so that selection reflects only items I can actually act on.

In the IsCurrentlyPlaying setter, _isCurrentlyPlaying is assigned and IsCurrentlyPlaying, IsSelectable and ItemOpacity are notified first. Only after that, when value is true, does it set IsSelected to false. IsSelectable derives from the playing flag, so it is already false at that point. The IsSelected setter then returns early without touching _isSelected, so a selected item stays selected once playback begins. I'll move the clear ahead of the flag assignment, while IsSelectable is still true.

The other fix the code suggests is letting the IsSelected setter bypass the IsSelectable guard when deselecting. I'd rather not widen that guard, because the ordering bug is local to this setter. Setting IsCurrentlyPlaying to false leaves the selection alone, as before. It's probably worth checking whether other code writes _isSelected directly or relies on the old order of notifications.

A test should select an item, set IsCurrentlyPlaying to true, and assert that IsSelected is false and that its change was notified.